When a type is looked up through its base class's device attribute, and that base class lists several comma-separated type codes, the lookup fails unless some type carries exactly the same combined string. The lookup should match on any single code the base class lists.

Right now, when `deviceAttrp` is found on the base class, I pass its whole `TypeCode` string to `GetTypeByAtrributeTypeName`, and the comment there says so plainly. A base class tagged with several codes, such as "A,B", only resolves to a type whose attribute has that identical single entry. A subclass tagged with just "A" is never found, so the inheritance fallback is useless for multi-code bases.

My plan is to split the base `TypeCode` on commas, dropping empty entries, try each code in turn, and return the first non-null match. The order of codes on the base attribute decides which type wins when more than one could match. If nothing matches, I need to check that control falls through to whatever the method returns after this block. I am probably not trimming whitespace, so "A, B" would still look up " B"; that deserves a look.

Tests should cover a base with "A,B" resolving to a type tagged "B", and a base with a single code behaving as it does today.